In the hour overlay window, if I clear both times on one punch row and also make a bad change to another punch, saving shows the "out time can't be less than in time" error. The cleared punch is still deleted, though, and the other punch may be updated anyway. A refused save should write nothing. The stored hours should stay as they were until a save passes its checks. Once the refused time is corrected, saving again should apply the edit and the removal together.

In btnSave_Click, the loop over customPanelInOut rows has a branch for rows whose in and out pickers both show "__:__:__". That branch puts the punch id into rowid. Then, right away, it calls UpdatePunchTimeCard for this.check_in/check_out when CheckDate returns 0, calls RemovePunchTimeEntries(rowid), and reloads the time card. So the deletion, and possibly an update, reach storage in the middle of the loop, before later validation runs: the resCompareNext comparison against the next punch, and the OutTimeCantLessInTime refusal. A save that ends in an error message has already changed the data.

My fix is to keep that branch to queuing only. It records rowid and sets saveon=2, with a comment saying the removal happens later. Then I add RemovePunchTimeEntries(rowid) beside the UpdatePunchTimeCard call in the resCompareNext==0 path, before LoadTimeCardDetails. The deletion then happens only once every check has passed, together with the update. I could have moved the checks ahead of the early branch, but it is simpler to keep one place where changes are written. Other paths that may save without reaching that block probably need a look, to make sure a queued rowid is not dropped there.

The test should cover the mixed case. Two short punches sit in the same hour, and the next day has a punch. I clear the second row and push the first punch's out time to 10:00 the next day, then save. The error should appear, and day 2's Regular_Hours should stay at 0.67. Saving again, with the out time the refusal put back, should bring it to 0.33.